When a type-3 zombie is made to back off (its sight reports the shine state), it keeps retreating forever and never resumes the chase. It should back away only briefly, about two seconds, and then hunt the player again. Otherwise a single trigger neutralises it for good.

Today BackMoving sets shineIs to true on first entry. The existing comment admits that nothing in the class ever clears the flag, so once set, Update routes into BackMoving every frame indefinitely. Inside BackMoving there is already a timer that drives the zombie audio via PlayOneShot and resets. I'll add a separate shineTimer next to it, accumulating Time.deltaTime. When it reaches 2.0 seconds I clear shineIs, zero the timer, and set enemySight.playerInSight back to 1 so the sight logic drives the normal chase again.

I'm using a dedicated timer rather than reusing the audio timer because that one is reset on its own schedule. Resetting shineTimer matters so a second back-off also lasts the full two seconds. The field is already declared, but the stale comment must be updated. The test should pin the retreat speed (6) at one second and the chase speed (2) after 2.5 seconds. After a few more seconds the zombie should reach the player and Game.life should be false.